The image transform setup dialog, opened from a channel's SetupTransformation, lists the frame sizes on its preview tabs but the picture itself probably never shows in the preview. The existing test misses this: it builds its own setup context with a hand-made preview source and only creates the form's controls. It never checks that anything is painted. The preview should draw the channel's live frame, and the test should use the context a channel actually builds and check a real pixel of the preview. A blank preview leaves users setting up rotations and crops without seeing the result.

Today the test wraps the subscriptions in a private ChannelFrames preview source and sets it as the only PreviewImageSources entry of a new ImageTransformSetupContext. It calls CreateControl on the form, publishes an allocated Y8 frame of 40 by 20, and asserts that the tabs read "40x20" and "20x40". That covers the tab logic but not what the user looks at. The hand-built context is not the one a channel hands to the dialog, and the frame's pixels are never drawn or read.

The likely cause is in the context itself. PreviewRenderContextType is an auto-property with no initializer, so whoever does not set it gets the enum's default value. Probably that value is not one the preview widget can draw with in a plain WinForms host, so the preview comes up empty. I plan to give the property a GdiPlus default in the context class. Setting it only in CreateDefaultImageTransformSetupContext would fix one caller and leave every other caller that builds a context without it with the same blank preview. A sensible default is the smaller and wider fix, and it still needs a look that no caller relies on the old default.

For the test I want the real path. A TestVideoChannel gets its VideoStreams from the Streams helper in MotionDetectionTabTests, and CreateDefaultImageTransformSetupContext builds the context from it. Then the dialog gets exactly what SetupTransformation would give it, and the private ChannelFrames class goes away. To reuse Streams from another test class I have to widen it from private to internal. I also need usings for System.Drawing, InteropServices, the imaging widgets, and the Recar2 core UI and test namespaces.

To read a pixel back, the form has to be shown rather than only created, so that layout and painting take place. Then I can find the WidgetHostControl whose Widget is an ImageDataDisplayWidget by walking the control tree, and call DrawToBitmap on it. The frame has to carry a known value, so I fill every row with the byte 90, copying 40 bytes per row at Scan0 plus y times Stride so row padding is respected. A uniform fill means the 90-degree turn and any scaling or letterboxing do not change the expected colour. I sample a point slightly off the centre, at half width plus 10 and half height plus 10, which should still fall inside the drawn picture. A grey Y8 value of 90 should come out as RGB 90,90,90, and comparing with ToArgb keeps alpha in the check.

The test should pin down three things: the channel's own default context yields a working dialog, the tab texts stay "40x20" and "20x40", and the preview actually paints the frame's value. If the render context type ever falls back to something that does not draw, the pixel check fails instead of passing silently.